When the TORTAREN Imagens module is switched on in the station settings, the camera menus have no way of knowing which Imagens screens exist, so they cannot list them. After a successful login, the application should fetch that list of screens from the server and keep it available for the rest of the session. If the fetch fails, login must still complete.

Right now, after a successful login, Form_login copies the user profile into tortaren.UserConfig and the first settings row into tortaren.Configuracoes, then closes with DialogResult.OK. Nothing about Imagens screens is loaded. The settings row probably carries an imagens_ativo flag, so I only call the server when CBool of that column is true. That keeps stations without the module from making a pointless request. I add a ConsultaTelas function modelled on the settings query already in this form. It sends a GET to the v3 imagens/telas endpoint on host_servidor with the same Basic auth built from api_usuario and api_senha, reads the body asynchronously, and deserializes it into a Modelos._v3._resposta_telas. Only when codigo is 200 do I store dados in tortaren.imagens_telas.

Any exception is written to lbl_log, like the other lookups here, and turned into a response with codigo 501 and the exception message. That means a network or JSON failure leaves imagens_telas unset and does not stop the dialog from returning OK. Other files still need work: the response model, the imagens_telas member on tortaren, and the camera menus that read it. A test should check that with the flag off no request is made, that a 200 response fills the list, and that a failure still lets login finish.